In the arc-shaped ring range helper, the local that holds the full arc out to endRange is named isCenter. That reads like a boolean predicate and misdescribes the value. The name should say what the list actually holds so the inner-cut logic is easy to follow. Behaviour must not change.

When startRange is zero, the method returns HexGrid.AxialRangeArc directly. Otherwise it builds the full arc out to endRange in a local called isCenter. It takes HexGrid.AxialRange(origin, startRange) as isNotOuter and returns the arc with those hexes removed via Except. The name isCenter suggests a flag or the centre hexes, but the list is the whole arc, so readers have to stop and work out what is being subtracted from what. I'll rename it to arc. That matches the call that produces it and makes "arc except inner range" read naturally.

This is a pure rename. The early return, the Except call and the resulting order stay as they are. The spiral variant has the same misnamed local, so I'll rename that one to spiral in the same pass to keep the two helpers consistent. isNotOuter is awkward too, but I'm leaving it alone for now. Existing tests on the ring and arc output should pass unchanged. There's no new behaviour to pin down.